Building the refresh actions for a set of changed items is slow when many items change at once. Every active menu's item query runs again for each item, so the cost grows with items × menus. Each menu's query should run once per call, while the refresh actions and their positions stay exactly the same.

Right now the method resolves each active menu's item filters up front. Inside the per-item loop, though, it calls repository.MenuRepository.Queryable with those filters on every pass, materialises the ids and takes IndexOf(itemId). The query result does not depend on the item, so repeating it for each distinct item id is wasted database work. The fix is to run each menu's id query once, alongside the existing projection of menus, and keep the resulting list (or null when GetItemFilters returns null). The inner loop then only looks up the position.

One behaviour shifts. The current code skips the query when itemEx is null. Hoisting it means each menu with filters is queried once even if no item ends up needing it, and even if itemIds is empty after the null check. I think that is acceptable. Position must still be -1 when the menu has no filters or itemEx is null, and IsInThisMenu must still follow position >= 0. A test should check that positions match the ordered ids, that missing items give -1, and ideally that the query runs once per menu regardless of the item count.